Calling ClearOverrules on a map block overrule controller currently wipes the visibility settings of every block reference in the document, not just the one that controller manages. Controllers for other references in the same drawing silently lose their overrules. Clearing through one controller should forget only its own reference, so that reference draws normally again while the others keep their settings.

Right now the instance method ClearOverrules on PltMapBlockOverruleController calls PltMapBlockOverrule.ClearVisibilitySettings with only the target document. The comment there admits that this clears the whole document. The overrule keeps per-document state in knownRefs, vportVisibility (a per-document map keyed by block reference to viewport data) and modelSpaceVisible. The document-level clear drops all of it. What I need is an overload that takes the controller's blockRefId. Under the sync lock, it removes that one value from knownRefs and modelSpaceVisible and that key from the document's viewport map, if the document has one. It should still throw on a null document, the same as the existing method. The controller then passes its blockRefId. The static ClearOverrules(document) stays as the way to wipe everything, so I'm not folding both behaviours into one call.

The test needs a second controller in the same drawing, bound to the plain reference and associated with model space. The descriptor constructors are non-public, so I build them through reflection. The test should pin down three things. IsApplicable(plain) is true after association. Clearing that controller makes it false. IsApplicable(mapBlock) stays true afterwards. The existing document-wide clear afterwards should still remove mapBlock.